On the narrative screen, several things misbehave once artifacts have been loaded or added. Reloading a narrative can append a second access signature to artifact links, which breaks playback and thumbnails. After adding audio, video or photos, later "load more" paging skips items because the skip counters jump too far. Removing a failed upload drops the wrong item from the lists and leaves it in the narrative. When location is off, audio recording aborts instead of still saving the narrative, and one path gives the user no message at all. Each case needs correct handling.

Today the two places that prepare narrative.DigitalArtifacts append KeyVaultManager.GetFileAccessSignature(nar.Uri) to every Uri, and to ThumnailUri when it is non-null, with no other check. If the same artifact objects pass through again, the signature is appended a second time, and a null Uri also gets concatenated. I make both spots idempotent. A Uri that is null or already contains "?sv=" stays as it is, and the thumbnail only gets signed when it is non-null and has no "?sv=" yet. Checking the string is simpler than tracking a "signed" flag on the model, and it also covers URLs that come back from the server already signed.

The paging counters are the second bug. After inserting one item, the code does skipAudios += Audios.Count and skipVideos += VideoList.Count. For photos, it adds PhotoList.Count once after the whole pick loop. Each of these adds the total collection size, so the offset grows much faster than the number of new items, and the next fetch skips rows. The right amount is one per inserted item, so I increment by 1 right where each Insert(0, …) happens, including inside both photo loops, and drop the bulk photo addition. In the video path I also move CreateOrUpdateNarrativeWithDigitalArtifact after the list insert and counter bump. That way, if that call fails and triggers a removal, the item already exists to be removed.

RemoveFile currently does RemoveAt(Count - 1) on Audios, VideoList or PhotoList. New items are inserted at index 0, so this removes the oldest item, not the one that just failed, and it never touches narrative.DigitalArtifacts. I find the last artifact of the given FileType in narrative.DigitalArtifacts and remove it from there. Then I remove the matching UI entry by comparing Uri with AudioURL, Path or NarrativeImage. If no artifact matches, I return early. That also avoids the exception RemoveAt throws when a list is empty. One thing still needs a look: whether callers ever pass a fileType string that matches none of the three descriptions. I should also check that the artifact is appended to DigitalArtifacts before RemoveFile can run.

In the audio save path, a failed location check sets IsBusy = false, shows the popup and returns. That skips CreateOrUpdateNarrativeWithDigitalArtifact, so the recording never reaches the narrative. I restructure it so the popup still shows and only evidence creation is skipped, via an else branch. The narrative update then runs either way. In the other method, where a location check had no else branch, I add the same LocationErrorMessage popup so the user learns why nothing happened.

In the startup block inside Device.BeginInvokeOnMainThread, InitializeNarrativeData is wrapped in Task.Run. It probably touches bound collections, and it already runs after an awaited call on the main thread, so I call it directly there. That removes the background-thread collection access.

Tests should check that loading the same artifacts twice leaves exactly one "?sv=" in each Uri and thumbnail. They should check that adding N items raises each skip counter by exactly N. RemoveFile after two additions should drop the newest artifact from both the narrative and the list, and should do nothing when no artifact of that type exists. With location off, an audio recording should still update the narrative while no evidence item is created.